The DOTween Sequence fields in StageModel are named `quence`, a misspelling that makes the code harder to read and search. The same misspelling appears in QianDao, WinStar and Gold. The fields should be spelled "sequence" consistently so the animation code reads clearly. Behaviour should not change.

In StageModel, Start moves the object down by two units and sets its scale to zero. It then builds a DOTween sequence and stores it in the protected field `quence`. It inserts a half-second local move back to OriPos and a half-second scale up to one, both at time zero. The only problem is the field name, plus a stray run of spaces inside the `DOTween.Sequence(    )` call. I'm renaming the field to `sequence` and tidying that call. The tweens, timings and insertion points stay exactly as they are.

The field is protected, so a subclass could probably reference `quence`. That still needs a look across the project before I rename it. The matching fields in QianDao, WinStar and Gold get the same spelling fix at the same time so the codebase stays consistent. Gold's fields are public, so any external references to them need updating as well. Since behaviour is unchanged, the check is that everything compiles and the stage still rises and scales in as before.